The ItalicFontConverter has only an empty constructor and does no conversion of its own. When it is bound to a true-ish value, the label should render in italics, and otherwise it should use plain font attributes. Without that, bindings that should italicize text have no effect.

ItalicFontConverter derives from a base converter in Jalvitor.Udb.Mobile.UIControls.Converters, and right now it adds nothing beyond a constructor. Whatever the base class does is what bindings get, and that probably is not FontAttributes. I want it to override Convert and return FontAttributes.Italic when the bound value reads as true, and FontAttributes.None otherwise. Bindings may hand over a real bool or a string such as "True", so I'll call bool.TryParse on value?.ToString() and handle both in one path instead of type-switching. Null, unparseable strings and false all fall to None. That needs System, System.Globalization and Xamarin.Forms imported.

I'm leaving ConvertBack to whatever the base class provides. I still need to check whether that base class lets me override Convert this way. Tests should cover true, "true" with any casing, false, null and a string like "abc". Only the first two should produce Italic.